In the code that loads embedded DLLs from an assembly marked with the "EmbeddedAssemblies" metadata, a redundant local alias (`thisdll`) duplicates `diskAssembly`. This makes the loader harder to read. It should be tidied without changing which assembly's resources are enumerated or read.

The loader checks whether `diskAssembly` carries an `AssemblyMetadataAttribute` whose key is "EmbeddedAssemblies" and whose value is "true". If it does, it copies `diskAssembly` into a local called `thisdll`. It then lists that assembly's manifest resource names, and for each name ending in ".dll" (case-insensitive, via `ToLower`) it opens the resource stream and reads it into a byte array. The `thisdll` local adds nothing. It is the same reference, and the name suggests "the current assembly" when it is really whatever assembly came from disk, which is misleading.

I am dropping the alias and calling `GetManifestResourceNames` and `GetManifestResourceStream` directly on `diskAssembly`. Renaming it instead would still leave two names for one object. Behaviour does not change. The same assembly is queried, the filter is unchanged, and the stream handling inside the `using` block stays as it is. No other edits are needed. A test that loads an assembly with embedded DLLs should still pass and would pin this down.